The occupancy grid used when positioning rectangles goes wrong in two ways. Points just left of or below the grid origin are counted as cell 0, so they collide with objects that really sit in cell 0. Also, the cells marked as taken after a search do not reliably match the rectangle actually returned. Later placements then overlap or skip free space. Marking should follow the returned position, and negative coordinates should get their own cells.

The search method marks cells in its finally block by calling Conver(nMinVecLBFinded, nMinVecRTFinded). Just before return rect, the found values in nMinVecLB and nMinVecRT are not copied into those variables. So what gets marked depends on what the Finded variables held earlier, which the comment calls the last tried candidate. I want the exact cells of the returned rectangle marked. So I assign nMinVecLBFinded and nMinVecRTFinded from nMinVecLB and nMinVecRT right before the return. The failure path keeps whatever the Finded variables already hold, which the comment now calls the unmoved cells. I still need to check how they are initialised and whether the loop writes to them, so that claim is true.

The point-to-cell conversion casts vec.Y / m_dMinHeight and vec.X / m_dMinWidth to int. That cast truncates toward zero, so -0.3 becomes 0 and a cell is lost on the negative side. Math.Floor maps it to -1, which is consistent on both sides of the origin. The tenth-of-a-cell snap that follows then works the same way on both sides. Conver is said to grow the grid as needed, but I should confirm it handles negative indices. Tests should pin a point slightly below or left of the origin to cell -1. They should also check that, after a successful search, exactly the returned rectangle's cells are occupied.